The user-access module still uses enum member names that the shared definitions no longer have, or that never matched them: login privilege levels, log operation types, the unset language and the notification task type. As a result the module does not agree with the log viewer, main window and device window, which use the agreed names. The module should use the same names as the rest of the application, so it builds again. It must keep the same behaviour: which privilege counts as admin, what gets logged for login, logout, lock, unlock and account changes, and which notifications appear.

Right now this module uses VMSLoginPrivilege.Admin, Operator, Visitor and Tourist. It uses VMSLogContentType.LoginSuccess, LoginFailed, LoginOut, Lock, Unlock, ModifyPassword and RunningLimittedLoginTime. It also uses LocalLanguage.Unkonwn and VMSTaskType.Login. The other modules do not agree with these. The system log view used Operater, LoginPlatform and FreezeAccount. The device window used SuperAdmin and Admin. The main window used None, ExitVMS and AccountManager_Logout. Those files are moving to one set of names: the Privilege_ prefix for privileges, LoginOK, LoginFail, Logout, LockAccount, UnLockAccount and ModifyAccount for log types, and task types with a Task suffix. This module has to follow, or it stops compiling against the shared enums.

Most of the mapping is direct. Admin becomes Privilege_Admin, Visitor becomes Privilege_Visitor, Tourist becomes Privilege_Tourist, and Operator becomes Privilege_Operator. The log types map LoginSuccess to LoginOK, LoginFailed to LoginFail, LoginOut to Logout, Lock to LockAccount and Unlock to UnLockAccount. The unset-language check against Unkonwn becomes Language_None. The duplicate-account notification moves from VMSTaskType.Login to LoginTask.

Three mappings need more thought. First, ModifyPassword has no exact counterpart, so I map it to ModifyAccount. ModifyAccount is the only account-modification type the log viewer formats. UpgradeCertification tests this value: for anything other than the modify case or a login success, it copies OperateKey and Password from the destination account. The password-change entry point has to pass the same value that check compares against, so both spots change together. Second, the throttled-login entry written when access attempts are exhausted moves from RunningLimittedLoginTime to LockByAccessFail. That is the closest meaning, but I should check how the log view labels it. Third, the device window remaps the old SuperAdmin to Privilege_Admin and its old Admin to Privilege_Operator. In this module, however, Admin has always meant the top level: admin login, first-account creation and admin authentication. So here it maps to Privilege_Admin, not Privilege_Operator.

I am not adding aliases or [Obsolete] members to the enums to keep the old names compiling. That would keep several spellings for one value alive, and the inconsistency would come back. Renaming at each use site is mechanical and keeps one name per value.

The main risk is the integer values. Privilege is stored as an int in AccountInfoInDb and LogInfosInDb, and the code compares it with (int) casts. The tourist placeholder user string is built from the privilege's integer text, and the log view parses it back by comparing that text. If the renamed members do not have the same underlying numbers as the old ones, existing databases would be read wrongly. For example, a stored admin could show up as an operator. The same applies to OperationType in the log records. I still need to check the enum definitions for explicit values. The default privilege for a locked session or no logged-in account stays Visitor under the new name. The two paths that set the login log type keep the same fail-by-default, OK-on-success shape.

Tests should pin down a few things. The integer values of Privilege_Admin, Privilege_Operator, Privilege_Visitor and Privilege_Tourist should match what is already stored. A login success should set the admin flags and clear the lock. A login failure or logout should clear the logged-in state. Lock and unlock should toggle _bIsVMSLocked. A password modification should not overwrite the OperateKey and Password on the account being upgraded. The language lookup should still run when the language is unset. Other files that still use the old member names also need updating.